When more than one data source fails, the error shown for the second and later ones still names the first source. The same happens with the app name. The error text is taken from the shared error list and filled in there, so its placeholders are used up after the first time. Each error should name its own failing source, every time it appears.

Both error branches work the same way now. They look up the matching entry in Constant.ErrorList and assign a copy of it to the Error property. Then they call Replace for "{appname}" and "{datasource}" on the local variable, which still points at the shared list entry, and finally assign that entry to Error. So the copy is thrown away and the shared entry is changed in place. On any later use of that error type the placeholders are gone, and the first site title stays in the text. The fix is a one-letter slip: the copy should go to the local `error`, not to the property. Then the Replace calls act on the copy and the list entry keeps its placeholders. Only the final assignment sets Error.

The same pattern is probably in the Pensioen view model too. The save-and-send failure path also rewrites "{Providername}" on the shared entry before copying it, so all three need the same fix. Two cases stay as they are. If no list entry matches, `error` is null and the copy step throws. If no site matches, the title is null and "{datasource}" is replaced with nothing. A test should loop over two sites, mark each one's session as expired, and check that each Error.Content names its own site title.